The delete-browser-certificate request converters for each protocol version all build their outgoing message from a different per-version MessageSetup library. V4_0 uses 4_0, V4_1 uses 4_1, and so on up to V5_3, which uses 5_3. Each converter should instead produce the single shared 5_2 message type. That way this request is built the same way whatever sequence version is in use.

Right now the V4_0 ToReqMessage takes a ReqDeleteBrowserCertificate. It creates a MessageSetup4_0Library AppReqExtDeleteBrowserCertificate and copies across exactly one field, CertificateID, using CopyValue.CopyTo. The V4_1, V4_2, V4_9, V4_11, V5_0 and V5_3 converters do the same thing, each against its own library. Only the message type is tied to the version. The mapping table is identical in every case. So I'll switch the return type and the constructed object to MessageSetup5_2Library.IF.AppReqExtDeleteBrowserCertificateNS.AppReqExtDeleteBrowserCertificate and leave the parameter table and the copy call alone. The other option would be to keep the per-version types and convert them later, but that adds a step for no gain.

Changing the return type affects callers. Anything that stores the result as a MessageSetup4_0 type, or passes it to a sender expecting one, needs checking and updating. The same goes for the other version converters, and the project probably needs a reference to the 5_2 library where it lacks one. I still need to confirm that the 5_2 message actually has a CertificateID member reachable by the "AppReqExtDeleteBrowserCertificate.CertificateID" path. CopyValue resolves that path by name. A test should call ToReqMessage with a known CertificateID, then check that the result is the 5_2 type and carries the same ID.